The routing-based helper class in the Voice module names nearly every local and loop variable tmp1 or tmp2. These variables hold a routing point DN, an ACD queue DN, a switch access code, a person, an agent login info, a media type string, or the pieces of a split routing point string. Because they all share placeholder names, the methods are hard to read and review, and the name gives no hint of what a variable holds. I want each of these variables to have a descriptive name, with no change in behaviour, so the routing code is easier to maintain.

Throughout this class, tmp1 is reused as a throwaway name in many unrelated scopes. In the string-list matcher it is each candidate value compared to target with OrdinalIgnoreCase. In the routing point parser it is the array from splitting on '@'. In the access-code loops it is a CfgSwitchAccessCode. In the switch-name lookup it is a CfgDN retrieved as a routing point, and tmp2 is the one retrieved as an ACD queue. In the multi-DN check it is each CfgDN. In the media comparison it is a string from source1. In the agent lookup it is the CfgPerson later assigned to cfgAgent. In the login search it is a CfgAgentLoginInfo. None of this is wrong, but a reader has to go back to each declaration to learn what tmp1 means at that point.

The fix is purely cosmetic, and I pick names from the role each variable plays. I use value for the string matcher, parts for the split result, accessCode for the access codes, routingPointDn and acdQueueDn for the two retrieved DNs, multiDn for the entries of mutliDns, mediaType for the source1 strings, cfgPerson for the retrieved person, and agentLoginInfo for the login info. The existing field names and parameter names stay as they are. I leave mutliDns misspelled even though it is tempting to fix, because it is outside the placeholder cleanup and widening the scope makes review harder. I also leave agl alone, since it already says what it holds.

I have to check each new name for collisions in its scope. cfgPerson sits beside cfgAgent, cfgTenant and location in the agent lookup, and none of those share the name, but I should confirm nothing further down that method already declares cfgPerson. accessCode appears in three separate methods, each in its own foreach, so repeating it is fine. In the switch-name lookup, routingPointDn and acdQueueDn each live in their own case braces, so they cannot clash even if I reuse names elsewhere. parts needs the same check against anything else declared inside the loop body, including the LastIndexOf branch that follows.

On edge cases, this has to preserve semantics exactly. The comparison modes stay as they are: OrdinalIgnoreCase for the value match, Ordinal for the switch name comparisons. The parts.Length == 2 and > 2 branches keep their conditions. The null checks on the retrieved DNs and the person stay in place, and so do the GetValueOrDefault(0) fallbacks. Every reference inside each scope has to be renamed consistently. The most likely slip is in the LastIndexOf branch, which uses both routingPoints[i] and the indexed last part, and in the multi-DN loop, which reads Type three times.

Nothing outside this file should need to change. All of these are locals or loop variables, so no callers, overrides or public members are affected. I still need to look for reflection or string-based lookups of local names, though that is very unlikely.

For testing, the existing behaviour is what must hold: routing point extraction for "rp@switch" and multi-'@' inputs, case-insensitive value matching, access-code switch DBID lists including 0 entries for codes with no switch, the person lookup failure path, and the detection of ACD position plus extension. Clean compilation already catches most rename mistakes, because a missed tmp1 would fail to resolve. Tests that cover these paths confirm that no reference was bound to the wrong variable.